The UI test classes each carry their own copy of the first-run login: the guide, typing the phone, requesting and entering the code, setting a name and an avatar, and picking the first city. These copies are already drifting apart, so a change to the login screens means editing many tests. The login and city steps should exist once and be shared by every test that needs them.

PlaceDetailsTests.OpenMap walks the whole first-run flow inline, against a private Phone constant "13800000001". It waits for FirstGuideGui, types the phone into LoginGui, fetches the code from backend.CodeFor and logs in. It then types the name 小明, confirms the avatar on FirstLoginSetHeader, clicks city 350203 and waits for 鼓浪屿. Only after all that does it switch to the Main tab and wait for 皓月园. MineTests, RewardsTests, ShopSteps, FigureTests and TourLineTests repeat the same blocks almost word for word. ShopSteps even says in its summary that it was copied from LoginTests. The repetition is the problem.

I'll split the flow along the natural seams. LoginTests gets the phone-and-code part, with an optional phone for ShopSteps ("13800000009") and the phone-taking LogIn, plus the name-and-avatar part. MapTests gets the city pick. One helper for everything won't work because callers differ. FigureTests skips the name screen, MineTests makes it conditional, and RewardsTests clicks SetGuide before naming. PlaceDetailsTests keeps its FirstLoginSetName wait and its Main tab step, and drops the Phone constant. TourLineTests loses its own OpenMap and calls MapTests.OpenMap with its phone. I still need to check that the shared default phone is "13800000001" and that MapTests.OpenMap names the user, as PlaceDetailsTests does. The existing tests should still reach their same screens, 皓月园 here.